The main form no longer builds against the current HRDLog, eQSL and WSJT-X follower types. It still checks for result and field names those types no longer use.

It should compile again and behave as before:
- An HRDLog or eQSL upload counts as sent when the service accepts the QSO or reports it as a duplicate.
- An HRDLog on-air update is recognised as successful.
- A refused eQSL login, whether a wrong password or a locked account, still stops further eQSL uploads.
- WSJT-X follow mode still fills the report we sent.

In MainForm, the HRDLog upload and the on-air update both test for `HrdLogService.Result.Ok`. The eQSL path tests for `EqslService.UploadResult.Ok`, and its permanent-failure branch checks `AuthFailed or Locked`. The WSJT-X timer reads `due.Value.report` from the follower's result. The companion forms are being updated for renamed members too, so these references are most likely stale names rather than a logic error. The fix is to point each comparison at the current member, not to add mapping code. From the other files, the current names are probably `Added` for a successful upload, `LoginRefused` for eQSL login refusal, and `sent` for the follower's third tuple element.

The semantics need care, not just the compile. The eQSL branch used to treat two codes as permanent. With a single `LoginRefused`, I still need to confirm that the service maps a locked account to it. If it doesn't, a locked account would keep retrying instead of setting `_eqslBlocked` and writing "False" to `EqslUpload`. The comment there should say a refused login is permanent. For HRDLog on-air, I need to check that the on-air call returns `Added` on success. Otherwise the per-frequency-change logging after it never fires. The `sent` element of `Due` should be the sent report that `FillFromWsjtx` expects as its third argument.

Tests should pin down several things:
- Both `Added` and `Duplicate` count as sent for HRDLog and eQSL, and only `Duplicate` gets the "(already there)" suffix.
- `LoginRefused` blocks eQSL uploads, and other errors do not.
- An on-air success clears the busy flag and takes the success branch.
- The follower's due tuple reaches `FillFromWsjtx` with the call, grid and sent report in that order.